Some local variable names in the layer renderer code are misleading or unreadable. One is `rnmeateter`, which holds an OrthoNormalizationLayer. Others are called `connection` but hold renderers. They should be renamed to say what they hold so the code is easier to follow. Behaviour must not change.

In the ORTHONORMALIZATIONLAYER case of the unsubscribe switch, the code casts `renderer.Layer` to OrthoNormalizationLayer. It stores the result in a variable named `rnmeateter`, which is unclear, and then detaches OnFeatureNewEvent, OnFeatureSaveEvent and OnFeatureCancelEvent from it. I am renaming it `orthoLayer` so the name matches the type. The renderer-building switch elsewhere has the same problem: variables called `connection` hold RasterRenderer, AnnotationRenderer, CursorRenderer and other renderers. There they become `renderer`, or `rasterRenderers` for the collection. These are local-scope renames only. The cast, the three event handlers and the `break` stay exactly as they are.

I am not touching the `as` cast. If the layer is not an OrthoNormalizationLayer it still yields null and the next line throws. Tightening that would change behaviour and does not belong in a rename. I am also leaving alone the cursor renderers that are never unsubscribed, for the same reason. Each new `renderer` sits in its own braced case block, so it should not clash with other locals in the method, but the compiler will confirm that. No new test is needed. Existing tests that create and destroy layers should keep passing unchanged.